When installment amounts are converted with the 30.126 rate and rounded up to 2, 3 or 4 decimal places, values that already land exactly on that precision come out one unit too high. Such exact values should stay unchanged, and only true fractions should round up.

In CreateInstallmentWindow, when E_PocetMiest is 2, 3 or 4, the SQL text built into PsSqlString2 divides VypFieldMeno by 30.126 and scales by 100, 1000 or 10000. It then adds 1, truncates with convert(int, ...), and divides back. That imitates rounding up, but adding 1 before truncating always bumps the result. A quotient that is already a whole number at the target precision, for example exactly 5.00, becomes 5.01. Positive fractional values come out right, because the truncation drops the remainder. So for positive amounts the bug only hits exact values.

The fix I want is ceiling on the scaled value, with convert(int, ...) kept around it so the result type and the later division by 100.00, 1000.00 or 10000.00 stay as they are. Adding something smaller than 1 would only shrink the error, not remove it. Negative amounts also behave differently now. Truncation goes toward zero, so the old +1 form did not round up correctly for them, while ceiling does. Any other precisions and the SQL built around this probably still need a look. A test should check an exact multiple, a value with a tiny fraction, and zero at each precision.